In the save-result routine, the local that holds the path to the image being saved has a cryptic name, `szAX`. It gives no hint that it holds either the "after" or "before" JPEG path. Rename it so the code reads clearly for whoever maintains this dialog, with no change in behaviour.

`saveResult(int choice)` builds a path under `rootDirectory`. It uses "\\SRafter.jpg" when choice is 1 and "\\SRbefore.jpg" otherwise. If the user confirms `saveFileDialog1`, it opens the stream and loads the image with `Image.FromFile`. The variable carrying that path is named `szAX`, and it is unclear what the name is meant to convey. Someone reading the switch on `FilterIndex` further down has to scroll back to see that it is just the source image path. I'll call it `szImageFile`. That keeps the existing Hungarian `sz` prefix, so it matches the local style instead of introducing a different convention in one spot.

This is a pure rename within one method. The variable is assigned in both branches and read in the `Image.FromFile` call, and every use gets the new name. No other file is affected. It's worth checking that nothing later in the method still refers to the old name. The only real test is that it compiles, and that saving after/before still writes the same image as before.